In AlleRioManager, the accelerometer sampling routine and DanceEnd use generic local names like num and flag. This makes it hard to tell game time in seconds from a total score, or what the boolean means. Locals should say what they hold, with behavior unchanged.

The sampling code reads the current game time from GameManager and divides it by 1000f, turning milliseconds into seconds as the comment says. It stores that in a float called num, passes it with x, y, z to addAccSample, and keeps the returned bool as flag. When flag is true it calls updateScore with LastScore. DanceEnd reuses the name num for an unrelated int, m_lastTotalScore, which goes to danceEndFunc and into finalScore. The same name holding seconds in one method and a score in the other is the real source of confusion.

I'll rename these to gameTime, scored and totalScore. I'm keeping each local rather than inlining it, because the value is used more than once in DanceEnd, and the names document the units and intent. This is purely a rename. The division, the null check on danceEndFunc, the order of assignments and the return value all stay as they are. Sibling classes are getting the same cleanup. No new test is needed beyond existing scoring behavior still passing.